The three particle blob textures (Blob, Blob2, Blob3) never make it into the shared texture list. Their validTextures slots all point at the particle texture, so blob particles draw with the wrong image. Each blob should register and resolve to its own texture.

Right now InitTextures builds blob1Texture, blob2Texture and blob3Texture, giving each list.Count() as its index. It never appends them to the shared list, though. So when validTextures[1..3] is set to list.Count() - 1, all three slots get the same index as validTextures[0], which is the particle texture. The doc comment even says this outright. Each blob's own stored index, list.Count(), then points one past the end of the list, so anything that looks them up by that index probably fails or picks up whatever is added next.

The fix is to add each blob to the list right after constructing it, the same way particleTexture is already handled. The index passed in, list.Count(), then matches its position, and list.Count() - 1 afterwards matches as well. The summary comment needs updating to say that slots 0..3 now hold four distinct indices. A test should check that validTextures[0..3] are distinct and that each one equals the textureIndex of the matching texture in the list. Anything that saves or loads texture indices should probably be checked too, since the list now holds three more entries.